The StoryModeScene code is cluttered with casts that do nothing. Popup panels are instantiated and then cast back to GameObject even though the call already returns a GameObject. Monster coordinates are cast to int everywhere they are compared with the hero's position or turned into a screen position, which suggests the coordinate lists are untyped when they should not be. This noise makes the gameplay checks harder to read and hides real type mistakes. I want these redundant casts gone, with identical behaviour for popups, monster kills and monster C's stop animation.

In this part of StoryModeScene, each popup coroutine (CallDialog, CallReviewPopUpCR, CallShopPopUp, the revival popup, and the CommonPopUpPanel branch) loads a prefab with Resources.Load<GameObject>, takes its .gameObject, passes it to Instantiate with a zero position and identity rotation, and ends with "as GameObject". Because the argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject. The trailing "as" therefore does nothing, and I can drop it on all five calls without changing behaviour. The .gameObject on a GameObject is also redundant, but that is a separate cleanup and I am leaving it alone.

The monster checks are the more interesting part. When the hero kills monsters in place, the loops over monsterAArrY, monsterBArrY and monsterCArrY cast each entry to int before comparing it with charPos.Y and charPos.X. They then mark the monster Dead and swap its image to sprAlpha. Monster C's stop animation also casts both coordinates to int at its last step, before passing them to GetPositionByGameMapIndex. Those casts only make sense if the lists once held boxed or non-int values. The other partial files of StoryModeScene get the same treatment: question-item coordinates, monster B movement, and CanMonsterMoveTo all lose their (int) casts. So this is a project-wide tidy-up rather than a local one, and this file has to match.

Removing the casts only compiles, and only keeps its meaning, if the coordinate lists in StoryModeGameInfo hold int values, or a type that converts implicitly to int. I still need to check their declared element types. If any of them is an ArrayList or holds object, the comparison becomes a reference or operator error rather than a numeric one. If one is long, the call to GetPositionByGameMapIndex will not compile. I also need to confirm that charPos.Y and charPos.X are ints, since the other files drop casts on them as well. A narrower element type such as short is fine, because it widens for both the comparison and the call.

I considered leaving the casts in for safety. But they hide whether the lists are really typed, and a wrongly typed list would then fail quietly instead of at compile time. Converting the coordinate lists into a small position struct would be cleaner still, but it touches far more code than this tidy-up warrants. So the plan is to strip the casts, rely on the compiler to confirm the types, and keep all control flow, statuses and sprite assignments exactly as they are.

Other files change alongside this one. The shared partial class needs the same cleanup so the code stays consistent. It also appears that the monster status values referenced there are being renamed to Alive, and the question-item check moves from comparing against 0 to comparing against the NOTCOLLECTED value. I should make sure no reference in this file still uses an old status name. Here, only Dead appears in the visible lines, but the rest of the file still needs a look.

A test should show that nothing observable changes. Each popup should still appear under Canvas with its expected name. Stepping onto a tile shared with a monster of type A, B or C in the kill path should still mark that monster Dead and hide its image. Monster C's stop animation should still snap to the grid position for its stored coordinates. A clean build with no new warnings is itself the main check that the coordinate types line up.